The network-share (OS) transfer path in the user proxy no longer builds against the reorganised Rsm utilities library. Namespaces moved, several enum members were renamed, and one helper now needs extra arguments. Its log categories also disagree with the socket-based transfer. There, directory creation and deletion, per-file upload and download notices, and copy failures are all tagged as file-handling messages, while this path tags them as service or install-warning messages. I want this path to compile again, behave as it does today, and categorise its file-operation log messages the same way as the socket path.

This class moves package files through the network share that matches the package's remote path. It still imports the old relative namespaces: `Utilities`, `Utilities.ApplicationConfiguration`, `Utilities.Compression`, `Utilities.Diagnostics` and the rest. It compares `_error` against `TransferError.None` and checks `CompressionResult.Compressed` to decide whether an upload is deferred with -2. It calls `Utilities.GetLocalMatchingFiles(_package, _package.LocalPath)` with two arguments. The socket proxy has already moved to the new shapes: `TransferError.NoError`, `CompressionResult.Success`, and a fully qualified `Melmedex.Rsm.Utilities.Compression.Utilities.CompressedInputFileExtension`. The same constructs here are what stop the build.

For the usings, I switch to the fully qualified `Melmedex.Rsm.Utilities` namespaces. `ApplicationConfiguration` now appears to be a type rather than a namespace, so I bring it in with `using static`. I drop the Compression and Diagnostics imports. The bare `Utilities` identifier stays bound to whatever supplies `CompressFile` and `GetLocalMatchingFiles`, and it probably no longer reaches the compression extension constants. So every use of `CompressedInputFileExtension` and `CompressedOutputFileExtension` gets the full `Melmedex.Rsm.Utilities.Compression.Utilities` prefix, as the socket proxy does. That covers building the compressed name on upload and on download, and the cleanup check that deletes a leftover compressed file after the last retry. I still need to confirm that `CompressionResult` resolves without the Compression import.

I rename the enum members without changing semantics. `TransferError.NoError` keeps the rule that only the first error is recorded, so a specific code such as ConnectionLost is never overwritten by the generic Exception. `CompressionResult.Success` must mean what `Compressed` meant: the file was compressed into a sibling with the compressed extension and should be deferred for remote uncompression. If `Success` could also mean "below threshold, nothing done", every small file would return -2 and never be sent. That is the edge case I most need to confirm in the compression helper.

`GetLocalMatchingFiles` now takes two extra booleans. I pass `false, false`, which I expect keeps today's default matching for the size calculation. I should check what each flag controls before relying on that. If one of them changes recursion or includes compressed files, `PackageSize` and the progress figure shift. The comment already notes that progress can fall short of 100 and is capped at 99.

On logging, I could simply rename to whatever still compiles. The better choice is to follow the socket path, which uses `LogMessageType.FileHandling` for directory creation and deletion and for per-file transfer notices. So the created and deleted directory messages, the share-mismatch note, the "Uploading file" and "Downloading file" lines, and the OS copy exception all become `FileHandling`. The copy exception keeps its combination with `Warning`. Error, Information and stack-trace messages keep their current types. The other files also rename some members, such as `Verbose` and `StorageMessage`. I still need to check that `Error` and `Information`, which this file keeps using, exist in the new enum.

Other proxies and callers that use the old names need the same treatment; the socket proxy and the framework transfer class are already in progress. For tests, I want an upload of a file above the compression threshold to return -2 and queue the file name with the input extension appended. A file below the threshold should be copied and counted. After a ConnectionLost, a later exception must leave the error as ConnectionLost. The file-operation messages should come out tagged `FileHandling`.